Eyeless's attack doesn't work with the current effect component. The main shot and the chained sub-effects set fields and call a start method under names the effect component doesn't use. Eyeless's beam and its chain should start the same way as the other players' effects.

In PlayerEyeless, the main shot sets TargetCharacter on the effect component. It also sets m_TargetObject, m_StartPostion and m_TargetPosition, then calls Play with the weapon's WeaponStart_Effect. The chained sub-effect sets TargetCharacter and m_TargetObject and also calls Play. Those members don't match the names the effect component uses. PlayerAilee is being moved onto the same names in this round: TargetCharacterToX for the target object, shotPos for the start position, m_vDestination for the end position, and OnStartEffect to begin the effect.

I'll keep every value as it is: the attacker's position, pickPos, pickObj, and the sub-effect's current target. Only the member names change, so the effect's behaviour should stay the same. The sub-effect never set a start or end position, and I'll leave it that way. A test should check that after firing, the main effect carries the attacker, the target, the start position and pickPos. It should also check that each chained sub-effect links the previous target to the next actor before OnStartEffect runs.